The VelneBex add-in starts today without several of the shared XllExpress modules. Settings, About, Product Feedback, Updates and Add-in Search are all commented out. Users therefore get no settings entry on the ribbon, no About screen, no way to opt in or out of product feedback, no "Check for Updates" button and no add-in search. These standard pieces should come back in the VelneBex add-in, and each one should always be available once loaded. The add-in should offer the same everyday support features as other products built on XllExpress.

In `VelneBexAddIn.GetModuleTypes`, the only active modules are Licensing, Telemetry and UdfRuntime, plus the product-specific function and library modules. The entries for `SettingsModule`, `AddinSearchModule`, `UpdatesModule`, `AboutModule` and `ProductFeedbackModule` are commented out, and so are their `using` directives. The add-in never loads these modules. The fix is mostly to turn them back on. I could uncomment every XllExpress module at once, but Blueprints, ContentRefresh, ExcelInterop, Functions and Lambdas each probably need their own configuration work. I will restore only these five and leave the rest commented.

I keep their positions in the yield order. Settings goes right after Licensing. AddinSearch follows Telemetry, in the slot after the still-disabled ExcelInterop. Updates goes after `UdfLibraryModule`, and About and ProductFeedback come near the end. Updates is especially sensitive to this. It puts its button into the Settings group on the tab named by `ISettingsConfiguration`, so Settings must be present. Its own `LoadOrder` of 40 probably governs ordering anyway, but keeping the list sensible costs nothing.

The feature-rules table in `VelneBexFeatures` has to change alongside this. It maps module types to rules, and all five modules need an entry set to `FeatureRules.Always`. Without those entries they might be gated off even after being yielded, and I should check how a missing rule is treated. Both files need the matching `using` lines uncommented. The host probably also has to register `IUpdateConfiguration` and `IFeedbackConfiguration`, and I still need to confirm where that happens. When these are absent, Updates shows no button and ProductFeedback registers no panel. A missed registration would fail quietly, not crash.

Tests should pin down the module behaviour the add-in now depends on. For Updates, the button should sit before the Settings button in the Settings group, and clicking it should open the configured page. Clicks on other modules' controls should be ignored. With no page configured, or a blank one, there should be no button and nothing should open. After `OnShutdown`, clicks should do nothing. For ProductFeedback, the panel should show the stored choice without saving on load. Each real change should save and send exactly one `RestartExcelMessage`, setting the same value again should not, and there should be no panel without configuration.